The finance liability dialog no longer builds against the current shared libraries. Several enum and helper types it uses have been renamed, moved to other namespaces, or given an extra parameter, and some old constant names no longer exist. The dialog should compile again against those libraries without any change in what users see. A new liability should still default to the VAT kind. The VAT tab should still appear only for that kind. New tax rows should still get the same defaults. Collectors and properties should still load and apply as before.

Today the dialog relies on names the shared libraries no longer expose. These include `VoucherTransaction.Id.VAT_ACCOUNTING`, `FinanceLiabilityKind.Id.VAT_LIABILITY`, `FinanceTaxSide.Value.INVOICED`, `PropertyCategory.Id.FINANCE_COLLECTOR_ADDTIONAL`, `LinkType.Id.FINANCE_LEDGER_FINAL_TRANSACTION`, `ProjectCollector.PlacementOnVoucherType` and `CButton.Kinds.Import`. It also calls the `FinanceLiability` constructor and `Link.Collector.IsCollectorLedgerRelated` with the old argument counts. It refers to `AvatarCollectorDataSet` and to `WelnoLix.UI.Liability.FinanceAcquittance`, and neither resolves cleanly any more. The code itself is sound. The dialog simply has to catch up with the reorganized APIs.

For the enums I move to the new `Value` members: `FinanceLiabilityKind.Value.Vat`, `VoucherTransaction.Value.Domestic` and `FinanceTaxSide.Value.In`. Each comparison against the liability kind keeps its operator. That covers the tab removal on load, the end-edit versus cancel branch, the delete-on-save branch and `SetupLiabilityKind`, so only the constant name changes. Before trusting the swap I still need to confirm that each new member has the same underlying number as the old one. This matters most for VAT_ACCOUNTING → Domestic, where the names don't obviously match. That value ends up as the default `TransactionTypeId` stored on every new voucher info row.

For the collector placement check there is no longer a reachable enum. The other dialogs already pass bare numbers to these helpers, for example `LoadAvatarProperty(avatarId, 8, 2, …)` in the invoice dialog. So I use 1 and 2 for Point and Header, and keep the comment explaining that only those two placements are applied. The `LoadAvatarProperty` call gets `RalbeRio.Data.TableType.FinanceLiability` and 2 in place of the two old constants. I could reintroduce local named constants instead. But matching the pattern of the sibling dialogs keeps the fix small. The real risk is numeric: 1/2 must equal Point/Header, and the table type and link type must equal what the old category and link constants resolved to. Otherwise the property tab quietly shows a different set of properties. That needs a check against the library definitions.

The extra `null` passed to `new FinanceLiability(...)` and `IsCollectorLedgerRelated` follows the same convention the receivable and invoice code now use for the new trailing parameter. That parameter is probably an optional transaction, with null meaning none, which matches current behaviour since the dialog manages its own connection. I fully qualify `RalbeRio.Firm.AvatarCollectorDataSet.AvatarCollectorRow`, as the payable and receivable dialogs do. I also add a `LinkType` alias pointing at `RalbeRio.Util.RalbeRioNetLink.LinkType` so any remaining reference resolves unambiguously. I still need to check whether anything else in the file uses it. In the designer section, `FinanceAcquittance` now comes from `WelnoLix.UI`, and the import button uses `CButton.Kinds.FileImport`.

Other edge cases stay as they are. The -1 default for `SrcAvatarIdColumn` is unchanged. The upsert of collector rows still skips deleted rows and matches on `CollectorId`, with the row type now fully qualified. The sibling dialogs need the same kinds of adjustments, and each one needs to be reviewed on its own terms.

A test should build the project. Then it should open a new liability and confirm the kind defaults to VAT and the VAT tab is present. Switching to another kind and saving should delete the voucher info and tax rows. A new tax row should get side In, and a new voucher info row should get the expected transaction type. When collectors are applied, only Point and Header placements should be copied. The property tab should list the same properties it listed before.